In the debug dialog's load routine, the code that labels each of the three saved-server buttons as "Active" or "Use" repeats the same server-address-plus-port string concatenation three times. I want it tidied so the combined address is built once and reused. The goal is readability and less duplication, with the buttons labelled exactly as they are today.

Right now, after filling the account fields, the dialog sets the label on btnUseServer1, btnUseServer2 and btnUseServer3. Each gets "Active" if its text field equals Globals.Settings.ServerIP, or equals ServerIP followed by a colon and ServerPort, and "Use" otherwise. The IP-colon-port string is rebuilt inline in all three expressions. That costs almost nothing at runtime, but it makes each line long and hard to scan, and the three copies could drift apart if someone later edits one.

I'll build the combined string once in a local just before the three button updates and reference it from each comparison. The bare ServerIP comparison stays as it is. I'm not folding the three buttons into a loop or helper. The fields are separate members, and a local variable is the smallest change that keeps behaviour identical. Nothing else should need to change. A quick manual check is enough: a field holding just the IP, one holding IP:port, and one holding something else should still show Active, Active and Use.